The UI code raises several events (selected-device change, parameter-filter change, expand/collapse-all) with C# 6 null-conditional invocation. The project probably has to build with an older C# compiler that rejects that syntax. The same events should fire with the same arguments, and nothing should break when no one subscribes.

In the selected-device setter, `SelectedDeviceChanged?.Invoke(value, EventArgs.Empty)` runs after the view and bottom panel are updated. It runs even when `value` is null, because only the `BottomPanel.ShowUIForDevice` call sits under the `value != null` check. `ParameterFilter_Click` raises `ParameterFilterChanged` with the new filter. `ExpandAll_Click` and `CollapseAll_Click` each raise `ExpandedViewChanged` with true or false. All of them use `?.Invoke`, which probably does not compile on the older toolchain. The same pattern also appears in the network and synchronization code, so this is a sweep across files, not a local fix.

For each event I copy the delegate into a local of its declared type (`EventHandler`, `Action<ParameterFilter>`, `Action<bool>`), test it for null, and then call it. This keeps the snapshot semantics of `?.`: an unsubscribe on another thread between the check and the call cannot cause a null call. The two expand/collapse handlers would repeat the same three lines, so I move them into one private `OnExpandedViewChanged(bool)` helper. Behaviour must not change. Tests should pin down that each click or setter call with no subscribers does not throw, and that subscribers receive the exact sender and arguments: the device or null, the selected filter, and true or false.